The lazy getters for the podcast channels, groups, medias and posts tables cast the result of `_hostManager.GetTable` with `as DataTable`, even though the call already returns a table. The redundant cast adds noise and can hide a null if the return type ever changes. The four properties should simply assign the returned table.

Each of the four podcast table properties checks whether its backing field is null and, if so, fetches the table by name from `_hostManager.GetTable` and applies `as DataTable` before storing it. As far as I can tell, `GetTable` already returns a `DataTable` in this project, which makes the `as` cast a no-op. I still want to confirm that signature before I rely on it. The trouble with `as` is that if the return type ever changed, it would silently yield null and the getter would try again on every access, rather than failing at compile time. Dropping the cast makes the compiler enforce the type.

I'll make the same edit in all four getters and leave the null check, the caching and the table-name fields as they are. If `GetTable` turns out to return something wider, such as `object`, the build will break, and that tells me a direct assignment isn't valid there. Behaviour should not change at all, so a test only needs to confirm that each property returns the same table instance as the host manager and returns that cached instance on later calls.